The online tests, like the dialog and software-list tests, do not work the device list and mass-update grids the way a user does. They call private click and key handlers directly and carry Mono-specific workarounds: rebuilding the filter combo, presetting the check box's edited value, raising grid events by hand. They can pass while a real click or keystroke fails. The tests should click cells and type into boxes the way a user would, on .NET and Mono alike. They should also check the visible change counter, show that a filter really narrows the list, and send a file the window itself saved.

Today DoubleClick calls Dg_VenCubes_CellClick and then Dg_VenCubes_CellDoubleClick through Ui.Call for column 1. Filter first rebuilds the column combo by calling getCmbColumn_Items, clearing the DataSource and calling SetCMB_Datasource with the form's dataSource. Its comment says this is needed because Mono shows the renamed headers only once the grid is shown. It then sets txtSearch.Text and calls txtSearch_KeyUp with Keys.End. Tick sets the current cell and calls BeginEdit. It then forces EditingCellFormattedValue to the negated value, because Mono's CommitEdit writes the edited value back, and calls the CellClick handler with column 2 even though the box sits in column 0. Each workaround fixes one test and hides whether the real event sequence works.

The same pattern shows up elsewhere. The dialog tests have their own Click that raises OnCurrentCellDirtyStateChanged by hand because Mono never raises it. The software list tests select a cell and call a named handler. So I want one shared way to click a cell, with an optional click count so a double click reads naturally, and one way to type into a text box. These go into the shared Ui helper, not into each test class. Then DoubleClick becomes a two-click call on column 1. Tick becomes a click on column 0 of the row found by serial. Filter becomes a combo selection plus typing. Calling private handlers by name ties the tests to method names rather than to behaviour. A shared helper also removes the column-2-for-a-column-0-click kind of mismatch.

If Filter stops rebuilding the combo, it depends on FindStringExact finding "site_city" in the list as the constructor leaves it. So I capture the grid's RowCount inside the dialog right after filtering and assert it is 1 once the dialog has closed. That shows the typed text actually filtered rather than silently matching nothing. The later steps of that test stay as they are: switch the filter off, tick a second device, and expect ListSelectedVencubesForMassUpdate to hold 10031007 and 10023145.

The change counter needs attention too. Until now the tests avoided lblChanges because, as a comment in the main window tests says, it counts dg_c's RowsAdded, which Mono does not raise for bound rows. I now assert the label text, "Zu übertragende Änderungen: 0", after the online reset. The other test classes assert it as well, so how lblChanges is kept up to date probably has to change in the form; that still needs a look.

The mass-update send test currently writes "MA5*GW2*2500" and "MA5*DST*0" by hand. It is better to produce that file the way a user does. I set txtMaxKredit to "25", clear chkMA5_DST_01, answer the save dialog with the path, and click cmdSaveChanges_Click. I delete the file first so a stale copy from an earlier run cannot satisfy the test. The later part of the test, which adds the two devices and answers the same path for the send, stays as it is.

The tests should pin down four things: a double click on a row opens that device, ticks made under a filter survive switching the filter off, a filter on "Hamburg" leaves exactly one row, and the counter reads 0 after the reset. None of them should call a private handler or rely on a Mono workaround.